Across the Enchant views and several shop and blacksmith screens, local variables and parameters have vague or inconsistent names such as dic, ens, num, t, tmpToggle and a capitalised StoneCell. Readers have to work out what each one holds. They should get descriptive, consistently cased names. Behaviour must not change.

In this file, CreateEnchantList reads the enchant ids from equipment.GetEnchants. It asks GoodsDatabase.GetEnchants for a dictionary of mst_Enchant keyed by id. Then it fills each enchantParts slot when the id is present. The dictionary is called dic, which only says what type it is, not what it holds. Sibling views with the same loop call it ens. I want one name that says it maps ids to enchants, so enchantsById goes into this file and the two similar CreateEnchantList methods. That keeps the three copies easy to compare.

This is a local rename only. The ContainsKey check and the indexing into enchantParts stay exactly as they are, and no signatures or public members change. The same cleanup applies elsewhere: num becomes storageCount or index, t becomes equipmentType, tmpToggle becomes toggle, and StoneCell becomes camelCase. Renaming ChangeTab's parameter is probably harmless unless something passes it by name, which still needs a look. No new test is needed; the project should compile and enchant slots should fill as before.